One test for the screen selection in the picture pipeline checks two unrelated things. It checks that switching screens drops frames from the old screen. It also checks that a failed switch falls back to the previous screen, or to screen 0 if that also fails. If it breaks, the name does not tell which part failed. The test should cover only the fallback and be named after it.

Today `DieWahlWechseltDenBildschirmUndVerwirftAbgeloesteBilder` starts `DesktopAufnahmewahl` on screen 0 and switches to 99. It then feeds a frame through each recorded output callback, checks that only 99's frame reaches the sender, and checks the protocol order "schluessel 0", "stopp 0", "schluessel 99". After that, under a comment, it marks screen 1 broken and tests the fallback. To support the first half, the factory stores each output in the `ausgaben` dictionary and the sender collects into `gesendet`. The fallback half needs neither.

I am narrowing the test to the fallback and naming it `EinFehlgeschlagenerWechselKehrtZumVorigenOderZumErstenBildschirmZurueck`. It now starts directly on 99, so the preceding switch is not needed. The factory becomes a single expression that either throws for broken numbers or returns a `Quelle`. The sender is a no-op, and the dictionary and `gesendet` go away. The check that superseded frames are dropped still matters. I need to confirm it is covered by another test, or add one, rather than lose it.

Because the test now starts on 99, the protocol no longer begins with the 0 entries. Any later protocol assertions in this test need a look, so their expectations match the new start. The test should pin three things: switching to a broken screen throws `InvalidOperationException`, `Nummer` stays 99, and when going back also fails the selection ends on screen 0.